Starting the program with an EBICS order on its command line (such as /F_file) works only when no instance is running yet. If the program is already up and serving its agents, a second start with an order should pass that order to the running program, which then sends the file, and the second start should end without opening a window of its own.

Today RunApplication always builds and runs an EaiMainForm. Once the form's agents are served, it gathers the /A_, /S_, /T_ and /F_ arguments and hands them to _byCommandLine on a background thread. A second start therefore tries to open a whole second window. It does not reuse the instance that already answers. The adaptor already has the check I need: _agentsAnswer, which LaunchEaiApplication uses to tell whether the program is up. I'll make it public as AgentsAnswer and call it at the top of RunApplication. If there are orders and the agents answer, the new start runs _byCommandLine right away and returns. That routes through the agents instead of inventing a second IPC path.

For that, the argument filtering moves into a static _orders helper, and _byCommandLine becomes static. Its error alert used to rely on the form's BeginInvoke. Now it has to work with no form, so it calls the alert directly when _instance is null. A start with no orders still opens the window as before.

The test already waits until the bank has two orders. It should then run a second start with /F_ in its own AppDomain on an STA thread, assert that this start ends within 60 seconds, and expect three bank orders instead of two.